The combo box helpers in the Pomocne namespace carry needless clutter. The method that fills a ComboBox from a query builds a fresh throw-away list for every row just to add one item. The method that returns items as a list keeps a spare holder variable. The method that selects an item by value copies fields into locals and converts an int that is already an int. This makes the code harder to read. It should be tidied with no change to what users see in the combo boxes.

Right now the ComboBox-filling routine declares `zrodlo` as a `List<MyComboBoxList>`. For every row it reads, it allocates a new list, adds one `MyComboBoxList` built from `SqlDataHelper.GetInt(reader, sValue)` and `SqlDataHelper.GetString(reader, sName)`, and then puts `zrodlo[0]` into `Lista.Items`. The list exists only to hold that one element. The list-returning routine does the same kind of thing with a single `MyComboBoxList zrodlo` declared outside the connection block. The selection routine copies `boxItem.ID` and `boxItem.Name` into `ID` and `_Name` before building the copy. It then compares with `Convert.ToInt32(lista[i].ID)`, even though `ID` is already an int because it is assigned straight from `GetInt` and from the local `int ID`.

The fix is to build each item inline and pass it straight to `Lista.Items.Add` or `lista.Add`, and to drop the outer declarations. I could keep one `zrodlo` list and stop re-creating it. That would still leave an index lookup that adds nothing, so inline construction is simpler. In the selection method I set the object initializer from `boxItem` directly and compare `lista[i].ID == iValue`. For an int, `Convert.ToInt32` just returns the value, so the comparison behaves the same. The loop bounds, the `Items.Clear()` guard and the `break` after setting `SelectedIndex` stay as they are.

Item order and content should be unchanged, because items are still added once per `reader.Read()` in the same sequence. This is part of a wider cleanup that also drops unused exception variables and unneeded nested commands in other helpers. A test should check that a ComboBox filled from a known query has the same IDs and names in order, and that selecting by value sets the expected index.